The vehicle entry test checks who drives once a second player is put in the driver seat by RPC. It never checks whether the vehicle itself moves. Player1 entering right after the RPC may also hide timing problems. The test should let the vehicle settle first and confirm that boarding leaves it where it was.

Right now the test finds the vehicle and Player2, sends the EnterVehicle RPC for Player2 in seat 2, and then at once places Player1 by the vehicle, waits 0.1 and presses K. It asserts Player2's "son" child is hidden, the Drive zone is disabled, and the driver is Player2. Nothing checks the vehicle's position. A vehicle that jumps or drifts when someone boards, or when a second player tries to board, would go unnoticed. With no pause after the RPC, the later steps also overlap with whatever the RPC sets off.

I'll record the vehicle's transform position before the RPC and add a one-second wait between the RPC and placing Player1. Then I'll assert the position is exactly what it was. An exact Vector3 equality is strict. It is probably right for a parked vehicle in this test scene, but physics jitter could break it, so this needs a check. The existing assertions stay as they are.